Several services are cluttered with redundant explicit casts. Examples are a (byte)5 reason id, (DateTime?)null, (decimal) casts on quantities, and typed Func/Action wrappers around lambdas. They add noise and hide intent. Strip them out wherever the compiler already infers the same type, with no change in behaviour.

In this file, the return-difference path calls _returnOrderCreator.AddReturnOrderItemForPurchaseItem for every item. It passes a zero first quantity, item.ReturnQuantity second, and the reason id as (byte)5. If that parameter is declared as byte, the literal 5 is a constant that fits in a byte, so it converts implicitly and the cast adds nothing. I need to check that the method has no overload, for example one taking int, that a bare 5 would bind to instead. That is the one way dropping the cast could change behaviour.

The same cleanup applies in the other services. There are null assignments to nullable DateTime, Sum lambdas whose element type is already known, and decimal-times-int arithmetic. For the arithmetic, dropping the casts must keep decimal math. In the freight division, the left operand is already decimal, so CN2THFreight * ReturnQuantity is decimal and the division by Quantity does not truncate. A test should confirm that the booked return item still carries reason id 5 and that the refund amounts are unchanged.